Filtering by an agents group or a project does not pick up the sub-accounts under it. The lookup of child accounts builds a malformed query, so building the condition fails or misses descendants. The condition should cover the chosen account and every account nested beneath it, so reports and filters return complete results.

Both AgentsGroupCondition and ProjectsCondition start with "GuideFld = AcID" and then look up the children of that account to recurse into them. The lookup text is currently "Select AcID from Accounts Where " plus the raw AcID plus " Or " with nothing after it. That is not a valid query. It ends on a dangling Or and never names the parent column, so the child lookup cannot work and the hierarchy is never walked. The intended filter is probably accounts whose MainAcSbl equals the given AcID. I'll build a SqlCommand on Statics.DataConnection with an @AcID parameter and run it through Functions.GetTBReader. A parameter rather than splicing AcID into the text means I don't have to worry about quoting a string id.

I still need to check that GetTBReader accepts a command and manages the connection's open state. I also need the SqlClient namespace imported in this file. AgentsGroupCondition returns an empty string for an AcID with no text, but ProjectsCondition has no such guard, so that case needs a look. The recursion only ends if MainAcSbl links never form a cycle. A test should use a three-level hierarchy and check that every descendant id appears, and that a leaf account gives just its own equality.